The test cleanup in WizardTests' Dispose does not always remove the product subkey it created under HKLM\Software\Ralravik, or under the Wow6432Node copy. When the stored name differs only in letter case, the key stays behind and leaks into later tests and runs. Cleanup should find and delete the key whatever its case.

Dispose walks both roots, "Software\Ralravik" and "Software\Wow6432Node\Ralravik". For each one it opens the key for writing and calls DeleteSubKeyTree on mSoftwareKey, but only if GetSubKeyNames().Contains(mSoftwareKey) is true. That LINQ Contains uses the default, case-sensitive string comparison. Registry names are case-insensitive, though, and GetSubKeyNames returns the name as it was first stored. If the product code or an earlier run created the key with different casing, the check fails and the subtree survives. I pass StringComparer.OrdinalIgnoreCase to Contains. Wrapping DeleteSubKeyTree in a try/catch would also work, but it could hide real failures, so I prefer a lookup that simply matches how the registry compares names.

DeleteSubKeyTree already resolves the name case-insensitively, so nothing else in the line needs to change. AttivazioneTests has the same loop in its Dispose and gets the same fix. A useful check is to create the subkey with differently-cased letters and confirm that Dispose removes it from both roots.